Loading contentRating.xml and parameters.xml leaves the file handle open if deserialization throws, because Close is only called on the success path. That can leave the XML files locked for the rest of the process. Both loaders should release the file in every case.

Right now the content-rating loader opens a StreamReader on XMLfiles/contentRating.xml, passes it to XmlSerializer.Deserialize, then calls Close and returns the ContentRating. If Deserialize throws, for example on malformed XML or a type mismatch, Close never runs and the reader stays open until the finalizer gets to it. The Parameters loader has the same shape with parameters.xml. I'll wrap each reader in a using block and return from inside it. A try/finally would work too, but using is the idiomatic choice and disposes the reader even when an exception escapes. The explicit Close call becomes redundant, and a second dispose is harmless, so I can leave it in place to keep the edit small.

Both loaders need the same fix. A test should check that after a failed deserialize of a bad file, that file can be opened for writing or deleted straight away. It should also check that the normal load still returns the expected object.